The server-based translation memory wizards and dialogs (create, open, and the select-TM, select-TM-list and select-language-direction dialogs) only exist in builds where the TM_SERVER_WIZARDS symbol is defined. Without it, the dialog launcher and its interface lack these methods and the matching menu and context-menu actions are never registered. Yet some server-based actions, such as refreshing a server TM or the second "new server TM from" action, are registered regardless. Server-based TM creation, opening and selection should always be part of the product, so the feature behaves the same in every build configuration.

Right now the dialog launcher class wraps every server-based method in `#if TM_SERVER_WIZARDS`. That covers `ShowOpenServerBasedTranslationMemory`, `ShowCreateServerBasedTranslationMemory`, `ShowSelectServerBasedTranslationMemory`, `ShowSelectServerBasedTranslationMemoryList` and `ShowSelectServerBasedTranslationMemoryLanguageDirection`, and it also covers the `using` directives for the wizard namespaces. `ITMManagementServiceDialogLauncher` guards the same members. The registration code guards `NewServerBasedTranslationMemoryAction`, `NewServerBasedTranslationMemoryFromAction`, `OpenServerBasedTranslationMemoryAction` and the two server context-menu actions. Meanwhile `NewServerBasedTranslationMemoryFromAction2` and `RefreshServerBasedTranslationMemoryAction` sit outside any guard. The server TM feature is therefore half-present whenever the symbol is missing, and which configurations leave it out probably depends on project settings I still need to check.

I could simply define the symbol in every project configuration. That would keep a switch nobody should turn off, and the two code paths could keep drifting apart. Removing the conditionals outright makes the server wizards an unconditional part of the build and keeps interface, implementation and registration in step. The guards must come off together in all three places. If I drop them only from the implementation, the interface would not expose the methods. If I drop them only from the registration, the actions would depend on launcher methods that are not always compiled.

Further files probably carry the same symbol: the action classes themselves, the wizard namespaces, and any callers of these launcher methods. I need to search the whole solution for `TM_SERVER_WIZARDS` and remove every remaining use. I also need to check the project files that define it, so that no stray definition or exclusion of the wizard source files stays behind. Any files that were compiled only under the symbol now always build, so latent compile errors in them may surface.

The behaviour of the methods stays as it is. The select dialogs still return null when closed with anything other than OK. The language-direction dialog returns null when cancelled. `languagePairs` is still passed through unchanged, even when it is null. A test should build a configuration without the symbol and confirm three things: the interface exposes the server methods, the container resolves the previously guarded actions, and the select methods return null on cancel.